Drawing a network graph produces nothing. The core routine that gets the positioned nodes and their links just returns an empty default builder, so no picture of the graph ever comes out. A graph drawing should actually show the structure: each link as a line from its start node to its goal node with an arrowhead marking direction, and each node as a small labelled circle at its position. Without that, the graph visualisation is useless.

Right now DrawGraphCore takes the dictionary of node positions and the list of links, then throws both away and returns default(MetaImageBuilder). Callers get nothing to render. I will build a fresh MetaImageBuilder and draw onto its Graphics. That Graphics can be null, and in that case I return the empty builder instead of throwing. The links go down first, each as a one-pixel black line from nodePoints[link.StartNode] to nodePoints[link.GoalNode], using the wrapper's DrawLine overload with LineCap.ArrowAnchor so direction shows. Nodes go down second so their circles cover the line ends. Each node is a white-filled ellipse with a black outline, radius 4, centred on its point, with pair.Key.Name written just below and to the right of it. LineCap needs System.Drawing.Drawing2D. The reflection and misc internals usings look unused here, so I'll drop them. That still needs a compile check across the partial class.

One edge case: a link whose endpoint has no entry in nodePoints will throw KeyNotFoundException. That is probably fine, since the layout step should place every node, but the callers deserve a look. A test should draw a small two-node graph and check that the result is not empty. It should find ink along the line between the two points and around each node's circle. A graph with no links should still show the nodes.